Attachments uploaded for a supplement or addendum are kept in a static cache shared by every request to the controller. When several users submit at once, the cache can be corrupted: a Dictionary modified from parallel requests may throw, lose entries or drop someone's attachments. Concurrent submissions need to keep each student's attachments intact and get them back reliably.

CashAnexos is a static Dictionary<string, List<Ficheiro>> living for the whole application, and ASP.NET serves requests on many threads. Right now AdicionarAnexos creates it lazily when it is null and later writes lAnexos under the key from SuplementKey(alunoId, adendaId). The consuming path checks ContainsKey, reads the entry and calls Remove. None of this is synchronized, so two requests can each see null and create separate dictionaries, losing one's entries. A write can also overlap a Remove and leave the dictionary in a broken state. Dictionary is not built for concurrent writers.

I plan to add one private static readonly lock object and put the null-check-and-create, the indexer write, and the whole check-read-remove sequence under it. The check, read and remove have to sit in a single block, otherwise another thread can take the entry between ContainsKey and Remove. I'm choosing a lock over ConcurrentDictionary to keep the property's type and the other code as they are. Reading Request.Files and building the list stays outside the lock so file reads don't block other requests. A test should run many parallel add/take cycles with different keys and check that no entry is lost and nothing throws.